When no sort is given, the client statistics aggregate query orders by the GroupName alias. The query breaks, or cannot sort, whenever GroupName is not among the selected columns. The default ordering should work whatever columns are selected, still sorting by the group label.

Right now, when `sortDescriptor.Count` is zero, the query builder appends an ORDER BY on `Column(ClientStatsAggregateAttributes.GroupName)` ascending. The comment explains why: the label is a CASE expression, not a single column, so the alias was used. But an alias only resolves if the SELECT actually produces it. When the caller's column selection leaves GroupName out, the ORDER BY points at something that does not exist, and the default path fails.

I'll repeat the label's CASE expression directly in the ORDER BY. It picks the SystemString value when the ClassificationItem value is below zero and otherwise the UserString value. This keeps the same sort key without depending on the projection. The CASE has to match the one used for GroupName in the SELECT, so I should check that the two haven't drifted apart. The tables behind those columns probably need to be joined even when GroupName isn't selected, and that still needs a look. A test should run the default-sorted query both with and without GroupName selected and check that the order comes out by label.